Two problems exist in the Assa Abloy client's cause-list view. When it shuts down, the cause-list change callback is unregistered under the wrong event type, so it probably stays registered. Right-clicking a component that has no context menu throws a NullReferenceException. Both should be fixed: cleanup should really detach the callback, and components without a menu should simply show nothing.

In the teardown code, two callbacks are removed through ClientServerConnection.Instance.UnregisterClientCallback. Both calls pass typeof(ObjectChangedEventArgs). The comment there says causeListChangedProxy_CauseListChanged was registered under CauseListChangedEventArgs. If the unregister lookup is keyed by event type, removing that handler under ObjectChangedEventArgs probably finds nothing. The handler would then linger, and could fire on a disposed view. The fix is to pass CauseListChangedEventArgs for that handler and leave state_ObjectChanged under ObjectChangedEventArgs. I'll glance at the registration site to confirm the key. The surrounding catch block also swallows any exception, so a wrong key would go unnoticed.

In the mouse handler, the code reads clientComponent.ComponentMenu and attaches contextMenu_Closed to it before checking for null. It dereferences contextMenu too early. I'll move the attach inside the existing null check, so it only happens next to Show. A component with no menu then just skips the menu. A test should confirm that the cause-list handler is gone after teardown, and that right-clicking a menu-less component throws nothing.